The race tests that drive the language-choice window (frm_MLP) and the time-and-arena window (frm_TimeArena) are unreliable under Mono. They sometimes act on a window that is open but not yet shown. They also do all their clicking inside a Windows Forms timer tick, and under Mono such a timer stalls or dies when that work waits in a dialog or throws. The result is hangs or missed answers.

These tests should wait for the window to actually appear, then fill it in and confirm it the way a user would. They should not block the machinery that answers the dialogs that follow.

Today `PrintedInLanguages` and the heat-info test each start a 10 ms Windows Forms `Timer`. On every tick it takes the first `frm_MLP` or `frm_TimeArena` in `Application.OpenForms`, stops itself, and then does the whole job inside the tick. For `frm_MLP` that job is checking the language boxes and clicking the button whose text is `M15.txtComT010`. For `frm_TimeArena` it reads the private fields by reflection, sets the arena check box, types the days, times and arenas, and clicks `btn_SaveAndClose`. Meanwhile `ScoreSheetTests.AnsweredOK` presses the button that opens the window and answers whatever comes after.

I see two weaknesses. The first is timing. A form is probably listed in `OpenForms` as soon as its handle exists, which can be before Load has run and before it is shown. The tick can then look for check boxes that are not there yet, or click a button on a form that is still being built. Requiring `x.Visible` in the `FirstOrDefault` predicate means we act only on a window the user could see.

The second weakness is where the work runs. `PerformClick` on these buttons very likely leads straight into further modal windows, such as printing, message boxes, or closing back into the caller's flow, so the tick handler does not return until those are dismissed. The comment I am writing into `AnsweredOK` records that under Mono a Windows Forms timer does not tick again while its Tick waits in a message box, and stops for good when a Tick throws. Running the clicks inside the tick couples this helper's timer to every dialog that follows. A failed `First(...)` would also throw inside Tick. So after `Stop()` I post the body with `f.BeginInvoke(New Action(...))`. The tick then returns at once, and the filling and clicking run as an ordinary message on the form's own thread. `AnsweredOK` itself is moving to a thread-pool timer that posts its checks for the same reason, so the two pieces fit together.

I could instead turn these helpers into thread-pool timers as well, or fold them into `AnsweredOK` through its new `prepare` callback. I am keeping them small and separate. A single visibility check plus a posted action is the smallest change that removes both problems. The same pattern is going into the file-dialog helper in `SetupTests`, so it pays to make them look alike.

On edge cases: the visible check also guarantees a handle, so `BeginInvoke` on `f` is valid. Stopping the timer before posting keeps the action to one run even if another tick was queued. The form could in principle close between posting and running. That window is real because `AnsweredOK` also answers these forms, and it is worth keeping in mind. The lambda captures `languages`, `flags` and `f` by closure, which is fine because they do not change. If the button lookup fails, the exception now surfaces through the message loop instead of silently killing the timer.

The tests should pin down the outcome, not the mechanism. Printing races in the chosen languages must return the expected text from `AnsweredOK`. The heat-info flow must store Saturday 9:30 North and Sunday 14:15 South. Both should finish without hanging, run after run, under Mono.